The core project no longer builds against the current settings library. Where it maps each client type to its capture module id, it refers to client types by names that the settings client-type enumeration does not have, and it sorts installed updates by an install-date property under a spelling the update record does not use. Some device kinds the module-id mapping covers are missing from that enumeration entirely. I need the core code and the enumeration brought into line, so that the project compiles and every device kind still maps to the same id as before.

The module-id lookup is a long chain of equality checks, one per client type. Each match returns a fixed id, and an unlisted type gets an empty string. Every check names its type with a Device_ prefix, such as ClientType.Device_Olivetti, Device_HP or Device_Mobile. The enumeration in Norrator.Settings.Clients uses plain names like Sharp, Xerox, Lexmark and Jalrovik, with no such prefix. So none of these comparisons can resolve. The update loader has the same kind of fault: it orders the list from GetUpdates by p.InstallDate, while the update record probably spells the property Installdate. Neither part can compile as it stands.

I could add Device_-prefixed aliases to the enumeration, or keep a separate enum just for module ids. That would give the same device two names, and the code that exports clients and the per-type install GUID mapping in another file would drift even further. The cleaner fix is to use the enumeration's own names everywhere. In a few places I also need to add members it does not have yet: OpenAPIWeb, UPnPClient, Canon, OKI, OKIEWB, Plustek, HP and Mobile. I add them at the end, after Jalrovik. That way the positions of the existing members, and any numeric values already stored, stay the same. Whether stored values depend on those positions still needs a look.

Most renames are straight prefix drops: Device_HP becomes HP, Device_Ricoh becomes Ricoh, Device_PCClientPro becomes PCClientPro, and so on. The one that is not mechanical is Device_OlivettiV2. I am mapping it to OlivettiOpenAPI, which probably already exists in the enumeration and is the Olivetti variant the other mapping also names. That pairing should be confirmed against whoever owns the Olivetti modules, because a wrong choice here silently gives the wrong module id. I also need to check that Olivetti, DradeVio, Samsung, Solvimex, PCClient and PCClientPro really exist under those names.

The returned strings do not change. Every value is still lowercased, including the hyphen-less Canon id and the non-GUID mobile name "fennonix.NorratorConnector", so text comparisons against lowercase ids keep working. The empty-string fallback for unlisted types stays as it is. For the update loader, only the property name changes. The sort still runs before anything enumerates InstalledUpdates, as its comment requires, and the ordering stays ascending by install date.

Other code has to follow. The install-GUID mapping uses Client-suffixed names such as OlivettiClient and HPClient, and those need the same alignment. The export code passes ClientType.None, GroupType.None and UserType.Standard, which probably also do not exist under those names. It also imports Norrator.Settings.Projects, which it may no longer need. I will fix those at their call sites and then search the whole solution for any remaining Device_ or Client-suffixed references.

A test should go through every client type the lookup covers and check that each returns its expected lowercase id. The OlivettiOpenAPI, Canon and Mobile cases matter most, because they are the least mechanical. It should also check that a type with no entry returns an empty string. A second test should load updates that arrive out of order and confirm that InstalledUpdates comes back sorted by install date.